The local variable holding the delivery-bill data access object in the store delivery list query is named cSTODAL, which is cryptic and suggests a storage DAL rather than a delivery bill DAL. Give it a descriptive name so the query code reads clearly, without changing behaviour.

Inside the try block, the method creates a FENLARIA.BusinessRules.Storage.CDeliveryBillDAL and stores it in cSTODAL, then calls GetStoreDeliverList on it with a long list of positional arguments and assigns the result to Data. The name cSTODAL doesn't match the type it holds, so a reader has to look back at the declaration to know which DAL is involved. I'll rename it to deliveryBillDal, which matches CDeliveryBillDAL and follows ordinary camel-case naming. A shorter name like dal was an option, but the longer one keeps it clear which business object the call goes to.

This is a pure rename. The type, the constructor call, the argument order the comment warns about, and the assignment to Data all stay the same. The variable appears only in its declaration and in the GetStoreDeliverList call, so both must change together. Nothing outside the method refers to it. There is no new behaviour to test. A build and a quick run of the list query to confirm the same rows come back is enough.